The round results screen needs to keep working after the move to the newer XNA framework, where the colour type and its constructors have changed. Its fading title, player pictures, names, round scores and the co-op group total are built from an alpha value that may no longer pick the intended 0–255 colour constructor. The fade-in should look the same as before.

The round results draw loop skips empty player slots (an empty GamerTag) and draws each filled slot's picture, gamer tag and round score at positions[posIndex]. It also redraws the "Round Results" title at positions[4] and, in co-op, "Group Total: " with Options.GroupScore at positions[5]. Every call builds its tint as new Color(r, g, b, alpha), with integer literals for the channels and the screen's alpha field last. Other screens are being moved from Microsoft.Xna.Framework.Graphics.Color to Microsoft.Xna.Framework.Color, so Color now comes from the newer framework. There, overload choice depends on alpha's type. If alpha is not an int, the call may fail to resolve or may land on a constructor that reads its arguments differently, which would break the fade.

Alpha's declared type is worth a check, but I would rather not touch the field, since its update code also uses it. Instead I will cast alpha to int in each of the five Color constructions, so all four arguments are int and the 0–255 overload is chosen explicitly. The other results screen casts to byte, and I could do the same, but an int cast is enough here. The co-op text keeps its orange 255, 140, 0. A check should confirm the screen builds and that the text and pictures fade in from transparent to opaque.